After loading a keymap where one command takes another command's default shortcut (for example, delete cue set to Ctrl+S), the default's owner is left unassigned, but any later attempt to change some other shortcut is rejected as a clash. Unrelated shortcuts should stay editable.

Today `Check` walks every entry in `StudioShortcuts.All`. For each command it uses the proposed override, or falls back to the default gesture. Take a loaded map that gives "cue.delete" the gesture "Ctrl+S". Save has no override, so it still counts its default Ctrl+S. The two collide and `Check` throws `InvalidDataException`. The map itself loads and Save reads back as blank. But the proposal for a later, unrelated `Set`, such as Copy to Ctrl+K, still carries that override, so the `Set` fails.

My fix is narrow. A default is skipped only when some proposed override already holds that gesture, maps to a real id in `Ids`, and is unchanged from what `Overrides` holds now. A brand-new override that grabs a default still counts as a clash, so users can't quietly steal shortcuts through `Set`. Reading `Overrides` means `Check` can no longer be static. The test should load the Ctrl+S override for delete, set Copy to Ctrl+K, and assert that Save is "" and Copy is Ctrl+K.